Clean up two awkward spots in the player DataSet entity. The login-day counter is bumped with a confusing self-assignment. The Firebase conversion stores the full snapshot JSON in a variable named as if it held only the modules. The code should read plainly without changing what it does.

In the update path, when the stored Updatetime falls on a different date from the current one, the code writes `LoginDays = LoginDays += 1`. The compound assignment already increments the field, and its result is then assigned back to the same field, so the net effect is a single increment. The statement is still misleading: a reader may wonder whether it is meant to add two. A plain `LoginDays += 1` states the intent with identical behaviour. In ConvertFromFirebase, `modulesText` holds `snapshot.GetRawJsonValue()`, the whole snapshot's JSON, not the "modules" child that is read separately just below. I'll rename it to `json` so the name matches its contents.

Neither edit changes behaviour. The date comparison, the Updatetime reset and the deserialization stay as they are. This fits the broader naming cleanup elsewhere in the project. A test could check that LoginDays goes up by exactly one when the day changes and stays put on the same day.